Opening a generated file from Utilities fails on Linux under Mono. Today the file is handed to plain shell execute, and Mono refuses a file that is not a program with "Access denied". The file should open in the desktop's registered program on every platform. A failure should come back as an error message, the way the mailto: path already reports failures, and not as a raw exception.

In Utilities, the method that writes an XML document passes sFileName straight to System.Diagnostics.Process.Start. Mono's shell execute refuses a non-program file, so on Unix this throws. The catch then sets rsErr instead of opening the file. The mail method next to it already works around a similar Mono gap with its own branch: on Unix it builds an xdg-open ProcessStartInfo with UseShellExecute false, and elsewhere it calls Process.Start on the mailto: string.

Document.DocVault.Shell already does exactly this platform split for files and folders and returns 1 or an error through sErr. Rather than copy the Unix branch into a second Utilities method, I want both methods to call Shell and return its result. The mail-specific branch goes away, and the explanation moves into Shell's comment and summary so they now cover mailto: links too.

The help-file launch in WorkBreakdown uses Process.Start the same way. It should call Shell and show sHelpErr in tslStatus when the result isn't 1, which also lets it drop the System.Diagnostics using.

Edge cases: Shell wraps sPath in quotes for xdg-open, so a path containing spaces and an escaped mailto: string should both pass intact. A test should check that a failed launch returns something other than 1 and fills rsErr.